When the status pop-up, the leave pop-up or the settings menu is open, a click beside it does not behave as it should. The click should close what is open and do nothing else. Today it can reach whatever lies underneath, for example toggling the mic under the cursor.

What should happen:
- Clicking away from the status pop-up closes it without setting the typed status, and the mic stays as it was.
- Clicking away from the leave pop-up closes it, and the user stays in the session.
- Clicking away from the settings menu closes the menu.
- Once nothing is open, clicks reach the session again.

In the canvas setup, the screen blocker is added as a bare child, after the notification layer and the exit-flow pop-ups. Its blocker object is given nothing for the pointer to hit and is not stretched over the screen. So even if the pop-ups or the settings menu turn it on, it probably catches no clicks. Its place after the pop-up layers would also put it above them rather than behind them. A click beside an open pop-up therefore goes straight to the control bar or session underneath. In the status case that means the mic toggles while the pop-up closes, or stays open.

There is already a shared ScreenBlockerUI with a blockerObject, so I'll make that one work rather than give each pop-up and the context menu a backdrop of its own. I'll move it to sit just before the notification layer, after what it must cover and under the pop-ups and menus built after it. I'll stretch both it and its blocker object across the screen and put a clear Image on the blocker object so it takes raycasts. It starts inactive, so it blocks nothing until something shows it. How each pop-up and the settings menu turn it on, and close themselves when it is clicked, still needs a look. Any that don't will need wiring.

The test should go through all three cases in one session. For the status pop-up, I'll type a status, then click exactly where the mic is. The pop-up must close, the status indicator must stay hidden, and the mic must keep its state. For the leave pop-up, a click on empty space closes it and the view is still the session. For the settings menu, a click beside it deactivates it. Last, a click on the mic must toggle it, which proves the blocker is hidden again when nothing is open.